In the zone summary panel layout, the local variable `topY` actually holds the panel's bottom edge: 8 units above the reserved build bar. The misleading name makes the height cap and rect placement hard to check. It should be renamed to say what it holds. Behaviour stays the same.

The panel code computes `screenH - BuildController.ReservedHeight - 8f` and stores it in `topY`. It then caps `height` at `topY - 82f` and places the rect at `topY - height`. The comment beside it already says the bottom sits 8 units above the build bar and the top stays at least 82 units below the screen top. The value is the bottom edge, and "top" makes `topY - height` read like it places the panel above its own top. I'm renaming it to `bottomY` so the name, the comment and the arithmetic agree. Then the cap reads as "bottom minus 82 is the most height we allow."

This is a pure rename. The expressions, the `Width` and `10f` offsets, and the `UiBlocker.Register` call stay identical, so nothing new needs testing. Other panels get the same naming cleanup, for example `bottom` becoming `availableHeight` where it holds a height. That keeps the layout code consistent.